The name-group class in MiriVio exposes Name and a full-name helper, but it has no direct way to read or write a contact's prefix, suffix, or the phonetic first, last and full name. Callers are left touching raw field IDs. It also gives no simple way to store the assembled name as the full name, or to ask whether the name is empty. These accessors are wanted so that editors and exporters can handle the complete name cleanly.

Today the class wraps name fields as string properties built on GetFieldString and SetFieldString with a WCFieldCateID. Name is one of these, and GetFullName composes a name for Asian or Western ordering. The other name parts exist as category IDs: Prefix, Suffix, Pronu_First_Name, Pronu_Last_Name and Pronu_Name. They have no property, so callers probably reach for the raw IDs. Other parts of the project are also being moved to new enum names, such as CategoryID and SS_DOUBLE, so the accessors should use the new WCFieldCateID members. I still need to confirm they exist under those names.

I'll follow the existing property pattern rather than adding a generic indexer. That keeps the class consistent and easy to find. SetFullName copies Name into FullName. It relies on the Name getter, which the doc comment describes as built from its parts, so that needs a check against whatever FullName maps to. IsNameEmpty uses string.IsNullOrEmpty, so a name that is only whitespace counts as non-empty. Tests should cover a round trip of each new property through its field, SetFullName after setting Name, and IsNameEmpty for null, empty and non-empty values.